In the power quality task list, each item's pass/fail mark is drawn 6 pixels from the right edge. That puts it on top of the detail arrow tail image that sits at the right edge. The mark should appear just left of that arrow so both stay visible.

The drawing code picks `ImagesManager.Task_Passed` or `Task_NotPassed` from `info.IsPassed`. It then places the image at `rect.Left + rect.Width - img.Width - 6`. That position measures only from the item's right edge. It ignores the tail image that `lbItem` draws there, so the two images overlap. The existing comment already says the mark should sit just left of the arrow, but the arithmetic doesn't do that.

My fix is to also subtract `lbItem.TailImage.Width` from the x position, so the 6-pixel gap is measured from the tail image's left side. The vertical offset and the source rectangle stay the same. Reading the width from the real tail image is better than hard-coding a wider margin, because the mark will follow if the arrow image changes. One edge case needs a look: `TailImage` can probably be null for some items. I should check that before dereferencing it, and fall back to the edge if there is none. The name text drawn after this may also need its width limit checked, so it doesn't run under the shifted mark. A visual check should confirm that the mark and the arrow no longer overlap.